Several PRP18 packet-data types hard-code the Mifare block length as a bare 16 when reading a block and when padding an absent one with zeroes. They should rely on one shared definition of the block size. That keeps the read width and the padding width from drifting apart from each other or from the block type itself.

In this block-write payload, ReadFrom reads a little-endian UInt16 block number and then builds a MifareBlock from exactly 16 bytes taken with ReadSpan. WriteTo writes the block's span, or, when BlockData is null, 16 zero bytes. The literal 16 appears in both places. Nothing ties it to MifareBlock, so a change to the block type would leave the wire format quietly inconsistent. I'll use MifareBlock.Size in both spots. I prefer that to a local const in each packet class, because the block type is the natural owner of its length, and sibling packets doing the same read/zero-pad dance can share it.

The existing comment, that exactly 16 bytes are consumed whatever follows, still holds as long as Size is 16. That is worth confirming. The same substitution belongs in the sibling write and read payloads, and the Native CodeBuffer structs should use their CodeSize consts too. A test should round-trip a packet with a null block and with a populated block, and check that the serialized length and the zero padding are unchanged.